The duplicate-address check in SameAddressViewModel uses local names like dPanels and ewd that say nothing about what they hold, which makes the logic hard to follow. Rename them to say what they mean, so readers can follow the check without working it out. Behaviour must not change.

The method groups pList by Address and keeps the groups with more than one member. It projects their keys to strings and stores them in dPanels. It then walks CentralUnits and sets IsDuplicate to true on every unit whose Address string is in that list. The names dPanels and ewd are unclear: the list holds duplicated addresses, not panels, and each loop item is a central unit. I am renaming them to duplicateAddresses and unit, in the loop variable, the lambda parameter and the body. The same kind of cleanup is happening across the project: tmp, temp, str, std and alg become names that state their role. It is a pure rename, so grouping, the string comparison and the flagging stay as they are.

I am deliberately not tidying the redundant ToList before Where, or swapping Contains on a list for a set. That would mix a behaviour-neutral rename with a structural edit and blur the review. Existing tests for duplicate flagging, if any, should keep passing unchanged. A useful test would pin down that two units sharing an address are both flagged and a unique one is not.